The string conversion helpers in the GARTATRO.String namespace are hard to read because their local variable names describe starting values or types rather than purpose. A vector being built is called `zero`, a color is called `black`, split results are all `strArray`, and the color string pieces are `str`, `str2`, `str3` and `str4`. `ConvertToInt` also keeps a temporary it doesn't need. I'd like these methods cleaned up so a reader can follow them at a glance. Every method must behave exactly as it does today, because other code relies on these conversions.

The helpers in this file parse strings into ints, vectors, colors and arrays, and format colors back into strings. They work, but the local names are misleading. In `ConvertToVector2` and `ConvertToVector3` the result is named `zero`, even though its components are overwritten a few lines later. In `ConvertToColor` the result is `black`, and the code then sets its channels and clamps them as `black.r`, `black.a` and so on. That reads as if black itself were being changed. The split results are `strArray` in every method, whether they hold comma-separated entries from `Split` or the components between `m_vectorSeparator`. `ConvertToString(Color)` builds `str` through `str4`, so the reader has to count to tell which one is alpha.

The cause is naming, not logic, so I want a pure rename with one small simplification. A name should describe what the variable holds. The vector being assembled becomes `vector`, the color becomes `color`, and the pieces split on the vector separator become `parts`. The list entries returned by `Split` become `entries`, the float results become `values`, and the four formatted channels become `red`, `green`, `blue` and `alpha`. In `ConvertToInt` the local `value` is initialised to 0 and then overwritten at once. I'll return the truncating cast directly and keep the comment about truncation toward zero, since that is the part worth knowing.

I considered a bigger cleanup. The three methods that strip parentheses and tabs and then split could share a helper. The long run of per-channel comparisons in `ConvertToColor` could collapse into a clamp call. I'm not doing either here. A shared helper changes the structure, and a clamp call is easy to get subtly different, for example in the order of the checks. The clamping in `ConvertToColor` also has odd bounds. It runs after the division by 255f, but its upper limit is still 255f. That deserves its own look, not a silent change inside a rename. Keeping this pass mechanical means anyone reviewing it can trust that behavior is untouched.

The edge cases are about preserving what already happens. `ConvertToVector2` and `ConvertToVector3` still index `parts[0]` through `parts[2]` without checking the length. `ConvertToColor` still fills only as many channels as there are parts and leaves the rest at their `Color.black` defaults. `Split` still removes tabs, splits on `listSeparator` with `StringSplitOptions.None` so empty entries survive, and trims each entry. Renaming a local can't change any of that as long as every use is updated. The only mistake I could make is missing a reference, and the compiler would catch that.

Nothing outside this file should need changes. All renamed identifiers are locals, and the public method signatures and parameter names, such as `str` and `strValue`, stay as they are. Callers using named arguments are therefore unaffected.

Tests should pin the current behavior so that a later, riskier cleanup has a safety net. `ConvertToInt` should give -2 for "-2.7" and 0 for "0.9", as the comment says. `ConvertToVector3` should accept input wrapped in parentheses and containing tabs. `ConvertToColor` should divide each component by 255, leave missing channels at their black defaults, and turn a negative component into 0. `Split` should trim its entries and keep empty ones. `ConvertToString(Color)` should produce four rounded integers joined by ", " in the order red, green, blue, alpha. `ConvertToFloatArray` and `ConvertToVector3Array` should return one element per list entry.